The buttons that set every selected slide to a solid black background, or to a solid white one, do not give the colour they promise. For a solid fill, the colour shown is the foreground colour. These buttons should leave the slide visibly black or white.

Each of the two handlers loops over the selected slides. For each slide it turns off FollowMasterBackground, calls Background.Fill.Solid() and then sets Background.Fill.BackColor.RGB to 0 for black or 16777215 for white. A solid fill in PowerPoint paints with ForeColor, and BackColor only matters for patterns and gradients. So the write has no visible effect, and the slide keeps whatever solid colour Solid() left it with. The fix is to write the same values to ForeColor.RGB instead. I could also set both colours, but ForeColor alone is the one that a solid fill reads, and the other brushes in the project already use it.

The try/catch around each slide stays as it is. A test should pin down the results for each handler: after the click, every selected slide has FollowMasterBackground off and a solid background with ForeColor.RGB at 0 for the black handler and at 16777215 for the white handler.